The surplus-handling code for team matches spells team identities as bare numbers. It uses -1 for "no owner", 0 and 1 for the two teams, and 2 as the size of the per-team share array. Elsewhere the project already has shared definitions for these. I want this code to refer to teams through those shared definitions. Surplus ownership, splitting, bag placement and labels should read clearly and stay in step if those definitions change. Behaviour should not change.

Right now a claimed point's owner defaults to -1 when exclusive claims are off. A point counts as owned only if the owner is 0 or 1. The proportional split allocates an int[2]. The bag offset picks -0.6 for team 0. TeamLabel returns "Rojo" for team 0 and "Azul" otherwise. None of this is wrong today, but the numbers repeat an encoding that TeamApi and TeamState already define. If that encoding moves, this file quietly diverges. So I swap the literals for the named values: TeamApi.TeamNone for the default owner, TeamState.Red and TeamState.Blue for the ownership test, the offset side and the label, and TeamState.TeamSlots for the share array size. I still need to confirm that those constants equal -1, 0, 1 and 2, since the whole point is zero behavioural change.

The comment about OwnerOf returning -1 "or another value" for unclaimed points still holds. Anything that is neither Red nor Blue falls through to the proportional split, exactly as before. I'm leaving the split loop and the shares[0]/shares[1] arithmetic on plain indices for now. They only stay consistent while TeamSlots is 2, so that is worth a follow-up look. A test should pin down three things: a claimed point gives its owner one full bag; an unclaimed or claims-disabled point splits by contribution, with the red bag offset negative and the blue bag positive; and labels come out as "Rojo" and "Azul".